Enemy NPCs standing close to the player are never hurt by the hammer or by the multi-hit gun. Only zombies take damage, so a hostile NPC can stand inside the attack's reach and stay untouched. Both attacks should damage enemy NPCs in range the way they damage zombies.

Today the hammer handler walks only the right-side near zombie list, and the #71.131 marker has no code after it. MultiHit sizes its loop from GetNearZombieCount(_dir) alone, so OneHit never gets a count that covers NPCs. For the hammer, I'll loop over NpcEnemyRNearList inside the same block. Each entry is checked with GetDist against HammerExtent, and HammerAttack and HammerEtc are applied with a random power, the same as for zombies. For MultiHit I'll pass the larger of the zombie count and GetNearNpcEnergyCount(_dir). That way an NPC is still reached when no zombie is on that side. I'm assuming OneHit can pick NPC targets once the count allows it; that still needs a look.

The tests should pin down two cases. In the gun case, zombie[2] at 2.8f and the player at 3.5f leave only the NPC on the nearer side, and a single Attack must lower sc_Npc.CurrentHp. In the hammer case, an NPC 0.5f to the player's right must lose HP after OnHammer.